The verification-code countdown in this view uses a local named `state` for what is actually the number of seconds left. That vague name makes the timer callback harder to read and review. It should read clearly, and its behaviour must stay exactly the same.

Each second, the timer callback takes `initialSeconds`, subtracts one, and sets `CountDown.Text` to that value followed by "s后重新获取". It writes the value back to `initialSeconds`. When the value equals 1, it hides `CountDown` and shows `btnGetCode`, and it keeps ticking while the value is above 0. The local `state` suggests some status flag, not a count of seconds, so a reader has to trace the arithmetic to see what it holds. Renaming it to `remainingSeconds` makes the label text, the `== 1` check and the `> 0` return condition read directly. The same cleanup gives vague names like `flag` in the verify page clearer ones.

This is only a rename. I leave the comparisons, the text and the visibility toggles untouched. A test should confirm the same observable sequence as before: the label text on each tick, the visibility swap when the count hits 1, and the timer stopping once the count is no longer above 0.